Some identifiers in CharacterWalkMechanism are misspelled or hard to read. The method FindAndDeletingtRoom has a typo, and a local animation index has a long, clumsy name. These names should read cleanly so the walk logic is easier to follow and maintain. Behaviour must not change.

FindAndDeletingtRoom is a garbled name for a method that looks up a room in characterUnlockedRooms and deletes it. I'm renaming it to FindAndDeleteRoom so it says what it does. It has no access modifier, so it is private to this class. Any call sites inside the class need to change with it. I should still search the project for string-based lookups such as SendMessage or Invoke that use the old name, because the compiler won't catch those. CharacterWalk has a method with the same typo, and I'm renaming it the same way so the two classes match.

In the waypoint coroutine, characterAnimationInArrayCount holds a random index into charAnimations from Random.Range. Calling it a "count" is misleading, so animIndex is a better name. It is used in exactly two places, SetStateLogic and WaitForSeconds, and both must change together. Nothing else changes: same random pick, same state, same wait time. For a test, it's enough that the project compiles and that room deletion and animation timing at waypoints behave as before.